When the meter closes its TCP connection, the receive callback of `Network` raises an empty data event and starts a new receive anyway. That receive fails immediately, so the loop keeps spinning. A closed or failed connection should stop receiving quietly, with no data events raised.

Today the receive callback calls `NetworkSocket.EndReceive`. A length of 0 means the peer has closed the connection. A `SocketException` or another error leaves `length` at 0 as well. Either way the callback still builds an `OnDataReceivedEventArgs` of length 0 and raises it. The old comments say this outright: handlers get an empty array instead of nothing, and the receive is re-armed. Re-arming on a dead socket probably fails again at once, so the loop repeats with no end. I want to return early when `length == 0`, before the event args are built. That skips both the empty event and the re-arm. I prefer this to filtering empty arrays in the handlers, because only stopping in the callback actually ends the loop. The comments in the callback also need rewording to match.

The test should open a loopback listener, connect through `OpenConnection`, and close the accepted client at once so the meter side drops. It then waits a short while, disconnects and stops the listener. With an `Interlocked` counter on `OnDataReceivedEvent`, it asserts that zero events fired.